In the week boss panel, all twelve use and buy callbacks (a use/buy pair for each of the LG, UR, SSR, SR, R and N tiers) carry their own copy of the same "resume game?" confirmation that resends the failed request when the player says yes. These copies are identical apart from the item name, amount and callback. That makes the error handling hard to read and easy to break when one tier is edited and the others are not. I want one shared way of asking and resending, the same for every tier. Behaviour the player sees should not change.

Today every tier callback in WeekBossPanel has the same shape on error. It calls ConfirmationWindow.Create with the "confirmResumeGame" text. Inside the delegate, if the player answers yes, it builds a fresh ZallaDexLogin.ItemQuery and passes it, together with the callback itself, to ZallaDexLogin.GameServer.itemQuery. The use callbacks send ItemAction.use with the count from GameServer.ItemList for that tier's key, such as "WBLGHP" or "WBNHP". The update callbacks send ItemAction.buy with a fixed amount per tier: 120000000, 43200000, 19200000, 1350000, 420000 and 39000. Twelve nearly identical nested delegates are where copy-paste mistakes hide.

The only parts that differ are the query and the callback, so I am adding a small private method that takes an ItemQuery and a ZallaDexProfileCallback. It shows the confirmation and, on yes, sends that query with that callback. Each error branch then becomes one call that builds its query and names itself as the callback. ActivityBossPanel is getting the same helper, with the same summary, for its AB-prefixed items, so both panels read alike. I considered a single helper that takes only the item key and the action and looks up the amount from a table. That would fold the buy amounts and row indices into data. But it changes far more than the duplication calls for, and it would hide the per-tier amounts that the summary says have to match elsewhere. Keeping the query construction at each call site leaves those values where a reader expects them.

One timing detail changes, and I want to be explicit about it. In the old use callbacks, ItemList[key].AsInt is read inside the delegate, so the count is taken when the player presses yes. Once the query is built before the helper is called, the count is taken when the error arrives, before the dialog opens. If the inventory changed while the window was up, the resend now carries the earlier value. The buy queries use literals, so they are unaffected. The existing comment in OnUseBossLGHP claims the count is re-read "on each resend". I'll reword it to say "on each error" so the comment does not describe behaviour the code no longer has. Whether the gap between error and confirmation matters in practice probably depends on what else can touch ItemList meanwhile, and that still needs a look.

The callback parameter type has to accept the existing methods. They all take (string err, string message), and GameServer.itemQuery already accepts them, so ZallaDexLogin.ZallaDexProfileCallback should be the type it expects. I'll confirm it compiles as a method-group conversion. The recursion stays as it is: each resend names the same callback, so repeated failures keep offering the dialog, as now.

The success branches do not change. Each use callback still issues its buy. Each update callback still refreshes its row through GetWeekBossHP and HPValue.text, with the LG, UR, SSR, SR, R and N rows at indices 5 down to 0. I'll leave the text key, the action values and the amounts exactly as they are.

A test should cover each tier's error path. An error must open one confirmation with "confirmResumeGame". Answering yes must call itemQuery once, with the same action, item key and amount as before, and with the same callback. Answering no must send nothing. The use callbacks should be checked against the ItemList value at the moment of the error. The buy callbacks should be checked against their literal amounts, so a wrong amount or a mixed-up callback in any one tier fails the test.